A menu component is live from the moment it is created: it is updated and drawn even though the state that owns it has not shown it yet. Hidden menus should stay inert and invisible until their state brings them up, so they do not draw over or act in other screens.

Right now the UIMenuComponent constructor passes its owner and true to the D2Component base. It sets IsCyclic and EnableControlWhenAnimationsFinished, but it leaves Enabled at whatever the base gives it. In practice a menu counts as active as soon as it exists. The only guards are ControlEnabled and the skips on Update(TimeSpan.Zero) refreshes and on the first update after idle, and those only limit input. They do not stop a menu that has not been shown from being updated or drawn.

The fix is to set Enabled = false in the constructor and note in the class summary that the menu starts disabled until its state enables it. I prefer one default in the constructor over making every state or creation site turn its menu off afterwards. The cost is that every state that shows a menu must set Enabled itself. I still need to check each of those states, or menus will never appear. A test should drive the menus end to end, from the main menu through the submenus, and confirm that each one appears and reacts only once entered.